The print dialog code still calls helpers that the rest of the application has moved away from: the old registry accessor for the remembered start button, the old message dialog for error popups, the old e-invoice generator interface and export-extension type, and an older form of the scalar SQL query. Those helpers have been replaced across the shared infrastructure, so this file no longer fits the rest of the code. It should use the current registry, dialog, invoicing and query APIs. Remembering the start button, error messages, e-invoice attachments and recipient lookup must behave exactly as before.

The print dialog class touches several pieces of shared infrastructure. The start-button property reads "PrintDialogStartWith" from the current-user registry key under the product name, with "btnfertig" as the default, and writes it back through `RegistryHelper.Value`. Errors during template creation and List & Label preview are reported through `MessageDialog.Show`. The mail path builds a ZUGFeRD-style PDF through `PrParameter.eRechnungGenerator.Generate` and names it using `eRechnungExtName.Prefix`. `LoadAddresses` pulls an extra recipient with `AppSettings.Sql.GetScalar<string>`, passing an explicit `null` as a second argument. Those helpers have been replaced in the shared code, so this file has to follow.

For the registry I switch to `RegistryStore.AccessKeyValue` with `RegistryStore.RegistryAction.read`/`write`. The old accessor returned an object that had to be cast to string. The new one probably returns a string, so the cast goes away. I keep the key name, hive, product-name subkey and the "btnfertig" default unchanged, because stored user preferences have to keep working. I still need to check what the new reader returns when the value exists but is not a string. The old cast would have thrown in that case. The new call may coerce the value or fall back to the default.

Message popups move to `App.Ui.MessageDialogs.Show` with the same text, caption, buttons and `ColorScheme2.DefaultBraun`. The `durchlauf = 2; return;` flow after the template error stays as it is. I am only swapping the call, not changing how the UI routes messages, since that is outside this task.

For the e-invoice, the property types change from `IInvoiceGenerator` and `ExportExtension` to `App.Invoicing.InvoiceBuilder` and `Entities.OutputProfile`. The call becomes `EmbedInPdf(zfpdfpath, email_Docpath)` with the same arguments. The ordering constraint still holds: the builder reads `email_Docpath`, so the PDF export has to run first. The existing comment stays for that reason. The path is still built from `eRechnungExtName.Prefix`, so I need to confirm that `OutputProfile` exposes `Prefix` with the same meaning. Everywhere that assigns these two properties on `PrParameter` has to pass the new types, and those callers still need a look. I considered keeping the old interface and adapting it, but that would leave two invoicing paths alive for no benefit.

In `LoadAddresses` I drop the explicit `null` and rely on the single-argument `GetScalar<string>`. The risk is a query with no row. The old code passed `null` as the fallback, so I need to confirm that the new overload also yields null or an empty value rather than throwing. I also need to confirm that `AddMailTo` ignores such a value as it did before. Otherwise the `MailTo.Count > 0` check could change which addresses get a confirmation state.

Tests should cover several points. Reading the start button with no stored value returns "btnfertig". A written value reads back unchanged. When the invoice builder produces its file, the attachment is added. When it produces nothing, no attachment is added. `LoadAddresses` handles an empty scalar result without an exception and with the same recipient count as before. The message dialogs need at least a smoke check that the preview error path still shows the support message.